The typed DataTable classes in the Schema namespace, such as the reservation start view table and the reservation status table, keep their column references as Shared fields. All instances therefore share one set of DataColumn references. Whichever table last ran its column setup decides which columns every other instance's typed accessors read. With two instances or a clone alive at once, an accessor can return another table's column. Each table instance should reach only its own columns, whatever other instances exist.

In this file, the column fields of the reservation start view table and the reservation status table are declared Private Shared. Examples are m_Patient_idColumn, m_Reservation_start_dateColumn, m_Reservation_status_idColumn and m_Data_stateColumn. The constructor calls MyBase.New with the table name and then runs the setup that fills these fields. Because the fields are Shared, each new table or clone overwrites them. Earlier instances then hold references to a different table's DataColumn objects. Any typed accessor that reads them can end up touching columns that do not belong to the table it is called on. That is the bug.

The fix is to remove Shared from each field so every instance keeps its own references. Init code and accessors should need no change, because the field names stay the same. I could keep the fields Shared and look columns up by name on each access. That would bring back the name lookups these fields exist to avoid, so per-instance fields are the better choice. Clone goes through CreateInstance and gets its own columns, so InitVars should bind the clone's fields to the clone's columns. I still need to check that InitVars is called on that path in this file.

The same pattern appears in the other generated tables, including the staff, infection, SOAP expression and special note tables. They all need the same change, and any comments that describe the fields as Shared must be reworded. I also need to check whether any Shared member reads these fields. If one does, it will stop compiling and must become an instance member. A test should build two instances, or a table and its clone, and confirm that each accessor returns a column owned by its own table, including after the second instance is created.